The test base class leaks process-wide static state from one test to the next. Every game start in a test should look like a fresh launch. Today the lucky-wheel reward, the promotional gift's ready flag and the ad, billing, theme and promotional-gift listener lists carry over, so tests see stale offers or callbacks into destroyed objects. Deleting each test's temp folder in Dispose also fails or races, because the game still writes files from other threads after a test ends. New shop and gift tests depend on this isolation.

Right now StartGame resets only HomeMain.mHasShowLoginRewardDialog and SupportMain.sAddCoin before installing the host and building the main scene. Other statics outlive a test. LuckyConfig.mRewardBean is one. PromotionalGift's private m_IsReady flag is another, and so are the static listener lists on AdManager, BillingManager, ThemeManager and PromotionalGift. GiftEntranceController will now register with PromotionalGift in Awake, so a list that is never cleared would hand updates to entrances from earlier tests. The gift tests also assert on PromotionalGift.IsReady(), and a ready flag left over from an earlier test would make that pass or fail for the wrong reason.

Some of these fields are private. For a test-only reset, reading them through reflection is easier than adding public reset hooks to game code. I clear each listener list as an IList and keep the list object, because game code probably holds the static instance as readonly. The field names are strings, so a rename only fails at run time, with a null reference. The fields are only used here, so that is acceptable. I will check that each field really is static and non-public, or the lookup returns null.

For the folders, Dispose runs while background threads may still write into mDataPath. Deleting there can throw IOException, or the folder can reappear. Instead, every test gets a GUID subfolder under one shared root in the temp directory. A static constructor deletes that whole root once per run, before any test makes its folder, and swallows IOException as before. Leftovers from one run then live only until the next run starts. Tests should show that the gift's readiness, the shop coins and the entrance behave the same whatever order the tests run in.